The polling helper `Until`, which repeats a touch until some line of the answer holds a word and passes an optional test, is copied word for word into `LobbyRoomsTests` and `TableTests`. Any fix has to be made twice and the copies can drift apart. It should live in one shared place, with each suite keeping its own default timeout.

Today both test classes carry an identical static `Until`. It sets a deadline `seconds` ahead and loops over `p.Touch(touch)`, returning the first line that contains `word` and passes `test` when one is given. Once past the deadline it throws a `TimeoutException` that includes a fresh touch's output. Otherwise it calls `Touch("wait 0.2")` and tries again. The only difference between the copies is the default timeout: 20 seconds in the lobby suite and 30 in the table suite. The loop uses only `Touch`, so it belongs on `Player`, next to `WaitText`.

I'll add a public `Player.Until(touch, word, test, seconds)` with no defaults. Each class's static wrapper then forwards its own defaults, which keeps the current call sites and per-suite timeouts unchanged. I'll use `Find` in place of LINQ's `FirstOrDefault`. That assumes `Touch` returns a `List<string>`, which I still need to check. A quick test should confirm three things: a match is returned, a test predicate that rejects the line keeps it polling, and the timeout message still holds the touch and the word.